When a gym has three slots in use, saving the game only keeps the state of the first two slots. Whatever occupies the third slot (its state, timer, assigned player and increase value) only produces a log message and is not stored. After reloading, that slot's work is lost. The third slot should persist across save and load exactly like the first two.

In the gym branch of SaveControl, each in-use slot is saved by a chain on slotNum. Slot 0 and slot 1 each write four PlayerPrefs entries: state, timerID, playerID and increaseValue. The keys are "gymslotNstates", "gymslotNtimer", "gymslotNplayer" and "gymslotNincreaseValue", each followed by the gym's module ID. Every other slot falls through to the else branch, which the comment says only logs. So slot 2 is dropped, with only a log message. The fix is to give slot 2 its own branch using the same four keys with a "gymslot2" prefix, and to update the comment to say slots 0 to 2 are saved.

A loop building the key from slotNum would be tidier and would cover any number of slots. For now I'm keeping the explicit per-slot style the code already uses, so the key strings stay easy to find and match. The save side alone is not enough. The load code probably reads these keys by name, so I still need to check that it reads the "gymslot2" keys back into allSlots[2], and that it handles saves with no slot-2 keys. A test should fill slot 2, save, reload, and check that all four fields come back unchanged, and that slots 0 and 1 are unaffected.